The ribbon markup builder has become one large static class. New ribbon elements are needed, probably for the on/off commands being added (slide master view, auto-fit, outline weight). They should be added without crowding the existing code, and the XML that callers already rely on must stay exactly the same.

RibbonXmlUtils is a public static class that builds customui elements in the NAMESPACE_CUSTOMUI 2009/07 namespace, starting from CreateGroup. Its callbacks are bound to fixed method names. I want to put the new element builders in a separate file under the same type name, so I am making the class static partial. I prefer this to a second helper class: callers keep one entry point, RibbonXmlUtils, and the shared namespace field and private helpers stay reachable from both parts without being widened. I am also dropping the MelmeTor.Office.Extensions import from this part. Nothing left here appears to need it, but I still have to confirm the build, since anything this part used from it would now fail to resolve.

The risk is in the callback names. The class comment warns that renaming the ribbon callback methods breaks the generated markup. The new part must reuse the same names and must not redefine any members. A test should build a group with the existing calls and compare its XML, namespace and callback attributes against the current output. It should also check that each new toggle element carries the expected callback names.